The local variable names in the spawned-layer fill routine, `humanPass` and `slot2`, do not say what they hold. One is a count of successful spawns. The other is the slot picked for the current name. Give them names that match their roles so the fill loop and its summary log are easier to follow. Behaviour, including the log output, must stay exactly the same.

In the fill loop, `humanPass` starts at zero and goes up by one each time `Create` returns true for a non-null slot. After the loop it gates and feeds the `[fill] ... created=` log line. The log already calls this value "created", and the comment above the counter says it counts successful spawns only, so `created` is the natural name. `slot2` holds whatever `slots[index]` gives back inside the try/catch. It is the slot chosen for this name, possibly a stacked one, so `chosenSlot` says that. I am not changing logic or restructuring the try/catch. The null check, marking `occupied` only after a successful `Create`, the stacking order and the log format all stay as they are.

Alongside this, the roster code gets the same kind of rename. `pendingTall` becomes `outsideCabinets`, because that list gathers every roster with `TierOf(it) >= 2` for deletion, not tall cabinets waiting to be filled. Its trailing comment then says nothing new and can go. The one thing to check is that every use of each renamed variable is updated. No new test is needed, and the existing fill tests should pass unchanged, with the summary line still reading `created=N` only when N > 0.